The logger that the app's services resolve writes every message to the log file, whatever logging level the logger manager is set to. When the level is Error, warnings still show up in the file. Messages below the configured level should stay out, matching how the manager's own logger filters.

Today this logger overrides nothing on the typed path. The single-argument `Log` forwards to `Log(message, MessageType.Information)`, and the base class writes whatever arrives. `LoggerManager.Instance` holds `LoggingLevel` and `IncludeDebugMessages`, and the manager's own logger already applies them, but this logger never consults them. So a warning written through the resolved `ILogger` lands in the file even at level Error. I will override `Log(string, MessageType)` and apply the manager's rule before calling `base.Log`. Debug messages pass only when `IncludeDebugMessages` is set. Every other type passes when it is at or above `LoggingLevel`.

I read `LoggerManager.Instance` on each call rather than caching the level, so a level change takes effect immediately. The unhandled-exception path probably goes through the same typed method and would be filtered too; I still need to check that, because errors should always pass at any sensible level. I would filter here rather than in the base class, because changing the base could affect other loggers I haven't checked.

The test should use the resolved `ILogger` with the level at Error. It writes a warning and an error tagged with a unique mark, then reads the files in the default logging folder. It asserts that the warning is absent and the error is present.